In the first-scene setup, the comment above the hidden quit dialog and daily reward says the reward's two panels sit inside it. The code that parents them, though, comes later, after the lines for the 50-supply gift. Anyone reading the setup has to hunt for it. The parenting should sit with the comment that describes it, and the built scene should not change.

Right now `FirstScene` hides `gameQuitPanel.root` and `dailyRewardManager.root` under a comment that also promises the reward's two panels are inside it. The two `SetParent` calls that put `rewardPanel` and `waitingPanel` under `dailyRewardManager.root` come only after the cloud-sync and settings panels are hidden, `AnimationPrefeb` is deactivated and `suplyTextFeedback` gets its `Text`. Each block in this setup is meant to be read as "comment, then the lines it describes". Here that breaks, and the reward parenting looks like part of the supply gift block.

The fix is to move those two calls up so they sit directly under the `Hidden(...)` call they belong to. I leave them after hiding the root rather than before it. That way the comment's order holds: the reward waits hidden, with its panels inside. Parenting under an already inactive root should probably leave the panels inactive in the hierarchy just as before. Nothing between the old and new spots reads the reward panels, so the move should not change behaviour. I still want to check that. The existing tests that open the daily reward should keep passing unchanged, and no new test is needed for a pure reordering.